In the cards view model, the statements inside the try blocks of the enable-card, activate-card and card-reload flows sit one level deeper than the surrounding code. I want them at the same indentation as their try keyword. This matches the same whitespace cleanup in the modal view model, keeps formatting consistent across view models, and must not change behaviour.

Right now the enable flow builds a CardStatusRequest from card.CardId, awaits _cardsService.EnableCard, and then reloads CardsData through GetCardsDisplayData(_deviceInfo.Id) even when enabling fails, with the error shown afterwards. The activate flow awaits _cardsService.Activate with CardsData.PhysicalCard.CardId. A third block reloads CardsData after _userDialogs.ShowLoading(). Each of these sits in a try with a finally. The bodies are indented one level past the try. The fix is only leading whitespace: move each body, comments included, back one level. I'm touching these three try bodies only instead of running a formatter over the whole file, because a full reformat would change many unrelated lines and make the change harder to review.

Nothing about control flow changes. The finally blocks stay exactly where they are, and so does the reload-even-on-failure ordering. No test is needed beyond the existing ones. I just need the project to build and the card flows to behave as before. The same whitespace treatment goes into the modal view model's deposit-slip download. The support view model loses an unused categoryId counter in TransformAccountsToHierarchicalData, which is a separate small cleanup.